On the rank awards screen for other winners, the second-place card reward's text reads "获得【…】碎片", which calls it fragments. The other card rewards read as whole characters ("角色"). The second-place reward is a whole character too, so its label should say "角色". As it stands, players are told they get fragments when they actually get the character.

In RankAwardsOtherWinMediator, the code loads cardvo1 from mMeetingModel.rankrewardcardId1 and assigns it to the SmallCardBase on m_smallCard_base1. It then sets m_txt_infocard1 to "获得【name】碎片". A comment justifies this by calling the second slot a fragments slot. That assumption is wrong: this reward is a whole character, like the one in m_txt_infocard ("获得【…】角色"). The fix is to use "角色" for m_txt_infocard1 and drop the misleading comment. I am not adding per-card logic to choose between fragments and characters, because nothing in the card data here appears to tell them apart.

The reward counts (m_txt_num2 and the rest) stay as they are. A test should open the meeting rank reward view, click m_smallCard_base1, and assert that m_txt_infocard1 reads "获得【海妖】角色". It should also keep the existing checks on m_txt_infocard and m_txt_num1.